Playing a sound through SoundManager can leave it in the playing and pooled lists more than once. This happens both on a first play and when a finished, pooled sound is reused. Each played or reused sound should appear exactly once, so that the audible-sound queries and cleanup stay correct.

Right now SoundManager.Play calls audibleSound.Play() and then always adds the sound to both currentlyPlayingSounds and persistentAudibleList. The comment I intend to leave there records my reading: AudibleSound.Play already lists the sound as playing, and a sound reused from the pool is already in persistentAudibleList. So the unconditional adds create duplicates. That probably means getAudibleSounds reports the same sound twice. It may also mean cleanup misses one of the copies after the sound finishes. I still need to confirm that in the cleanup code.

The fix is to guard each add with a Contains check. I could instead remove the add from AudibleSound.Play, but other callers may depend on it, so guarding here is the narrower change. The test plays a clip with the pooling flag, expects exactly one audible sound, and runs the player for a second to let it finish. It then expects the list to be empty, replays the clip, expects the same instance back, and expects exactly one entry again.